Names read from an assembly's #Strings data come out wrong whenever they contain non-ASCII characters. Every byte currently becomes its own char, and stream reads can return stray trailing zero bytes. Names should be decoded faithfully as UTF-8 so that non-ASCII identifiers appear correctly.

There are two problems here. The stream-reading helper copies data into a MemoryStream and returns ms.GetBuffer(). That returns the whole internal buffer, which can be longer than what was written, so callers may receive zero bytes after the real data. The string helper then drops trailing zeros with ArrayEx.TrimEnd and casts each byte straight to a char. That cast only works for single-byte characters. Any multi-byte UTF-8 sequence in #Strings becomes several Latin-1-looking chars.

To fix the first problem I return ms.ToArray(), which copies exactly the written length. I keep the TrimEnd step because the input can still end in zero padding. I then decode the rest with Encoding.UTF8.GetString, since UTF-8 is the encoding #Strings uses. Writing my own byte-to-char handling would just reimplement UTF-8 decoding. Empty input still returns string.Empty. A test should check that a name containing multi-byte UTF-8 characters round-trips correctly, that ASCII names are unchanged, and that the reader's result length equals the number of bytes actually read.